Several activities in the bill screens are cluttered with casts that do nothing. Tab title lookups wrap `tabhost.TabWidget` in `(ViewGroup)` before calling `GetChildAt`. Calls to `ReSetView_TextSize` cast a `FindViewById<FrameLayout>` or `FindViewById<LinearLayout>` result to `ViewGroup`. Elsewhere a generic `FindViewById<LinearLayout>` is cast again to `LinearLayout`, and an adapter is cast to `BaseAdapter` just to call `NotifyDataSetChanged`. Within a single file the same call is written two ways, which makes the code harder to read and review. The goal is to drop these redundant casts without any change in behaviour.

In this activity the tab setup sets text size and colour on the title `TextView` of tab children 0, 1 and 2. Child 0 is reached through `tabhost.TabWidget.GetChildAt(0)` with no cast, but children 1 and 2 go through `((ViewGroup)tabhost.TabWidget).GetChildAt(...)`. The first form already compiles, so `GetChildAt` must be reachable on `TabWidget` without the cast. That means the `ViewGroup` cast is pure noise. The text-size reset later in the same method passes `(ViewGroup)this.FindViewById<FrameLayout>(...)` to `Global_Variables.FunctionSet.ReSetView_TextSize`. `FrameLayout` derives from `ViewGroup`, so that cast is an upcast the compiler would do on its own.

These casts are all upcasts, or casts to the type the expression already has, so removing them cannot change which overload or method gets bound. There is one thing I still need to look at: if `ReSetView_TextSize` had an overload taking `FrameLayout` or `LinearLayout` directly, dropping the cast would switch the call to it. I'll check its signatures before relying on this. Assuming it only takes `ViewGroup` (or `View`), the call resolves the same way.

I could have added the cast to the child-0 lines for symmetry instead. But that adds noise rather than removing it, and the other activities I'm touching have the same pattern. The tab-title block in the menu-add screen, the text-size resets in the bill, bill-check, user-permission, select and module-setting screens, the `(LinearLayout)FindViewById<LinearLayout>` lookups, and the `(BaseAdapter)` wrapper around `ComboxItemAdapter` before `NotifyDataSetChanged` all get the same cleanup. The adapter one relies on `ComboxItemAdapter` deriving from `BaseAdapter`, which I'd confirm, so that `NotifyDataSetChanged` binds to the same method. No cast on a value of unknown runtime type, such as the `(TextView)` around `FindViewById` results or the `as ViewGroup.MarginLayoutParams` lookups, is touched. Those casts do real work.

This is compile-time only, so there's little for a test to pin down beyond the build succeeding without new overload ambiguities. A quick manual check that tab titles still show size 18 with the edit text colour, and that the frame text sizes are still adjusted, would confirm nothing shifted.